When the game leaves the in-game state, the objective arrow mediator can keep its per-frame fade-distance check running. It can also index into an objective that has no destinations and fail. Leaving gameplay should stop that check cleanly, and an objective with no destinations should not crash the update.

The state handler only deactivates the arrow when `_isActive` is true and the state is not IN_GAME. `CheckFadeDistance` is bound to `_updateService.updated`, probably from the objective-changed path. That binding is never dropped on the way out, so the check keeps firing every frame after the game ends. If the arrow is already inactive, `_isActive` blocks the branch entirely and nothing is cleaned up. `CheckFadeDistance` also reads `_currentObjective.destinations[0]` with no guard, so an empty destination list throws.

I'll remove the `_isActive` condition so any transition out of IN_GAME runs the cleanup. I'll unbind `CheckFadeDistance` only if `HasCallback` reports it is bound, which avoids unbinding something that isn't registered. `ActiveArrow(false)` still runs as before. In `CheckFadeDistance` I'll return early when `destinations.Count` is zero. Tests should pin two things: leaving IN_GAME, whether or not the arrow was active, leaves no callback bound; and an objective with no destinations doesn't throw on update.